The rich-text fix for invoice details keeps re-wrapping values that are already rich text. Every run converts them again, nesting the rich text deeper. Its "already rich text" pattern should match what the fix itself writes, so a second run changes nothing. Separately, when no detail row needs converting, the master Note update never runs. That update should happen on every run, whether or not any detail rows were converted.

FurtherDescriptionCriteria is the LIKE pattern for values that are already rich text. It is a normal, non-verbatim C# string, so its backslashes act as escapes. The "\r" before "tf1" becomes a carriage return, and each "\u0007" before "nsi" becomes a bell character. So the pattern never matches a real "{\rtf1\ansi\ansicpg1252" header. Values that ToArialRichText has already converted still qualify for selection and get wrapped again on the next run. Making the literal verbatim, with "\a" in place of each "\u0007", fixes this without changing how myFixFurtherSQL and myFixNoteSQL format it in. It is also the smallest change. Whether backslashes behave literally inside LIKE on the target database still needs a look.

The second problem is the early return when detailTable is null or has no rows. Its own comment admits it skips the master Note update too. I'll turn the condition around. The loop and the SimpleSaveDataTable call will run only when there are rows, and then execution always continues to the master update. A null table is covered by the same guard.

A test should check that the pattern ends in "%". It should also check that, with the "%" trimmed off, the pattern is a prefix of ToArialRichText output for a plain string. That ties the pattern to the writer, so a second run skips the rows the fix just wrote.